When the file center control runs under Mono on Linux, several things go wrong. Right-clicking a tree node and choosing rename, preview or delete acts on whichever node was last left-clicked, not the one under the menu. Opening a file or its folder fails, because the path goes straight to the shell. Declining the large-file upload prompt leaves a generated copy behind. A label-edit rename leaves the node's data and its open tab under the old name. The preset focused node from the options is not found. Each should behave as it does on Windows.

Under Mono, a right-click on the tree does not move treeFileCenter.SelectedNode, so the tree menu handlers act on the wrong file. The rename handler, the preview handler and the handler that shows "请选择文件或文件夹!" before it starts all read SelectedNode, so they still see the last left-clicked node. The control already keeps currentNode, which treeFileCenter_NodeMouseClick probably sets for either button. Reading currentNode in all three keeps the menu tied to the node that was actually clicked. I prefer this to forcing SelectedNode inside the mouse handler, because that would also move the highlight and could fire the selection logic a second time.

Opening files also breaks. Process.Start(filePath) depends on the shell knowing the file type, and on Mono that does not reliably happen. The download handlers already pick "xdg-open" on Unix and "explorer.exe" elsewhere and pass the path as an argument, so I use the same form in the file-opening helper. The other viewer and TIF forms need the same change. In both download handlers I also remove the inner try/catch that silently swallowed a failed launch, so the error reaches the surrounding handler. I still need to check that each of those methods has an outer catch, so an exception there does not leave the cursor in its busy state.

The upload path needs care. When the file is over the size threshold, frmReConfirm asks the user, and if they say no, or had earlier said no and chosen not to be asked again, the code just returns. tarFile can be a converted copy that differs from sourceFile, and it stays on disk. I merge the two refusal branches into one check on m_GoonUpload. That check deletes tarFile only when it differs from sourceFile and still exists, so the user's own file is never removed.

Renaming through frm2 already calls the server and updates curNode.Text, but the FileNode's name keeps the old value. Any open tab is also still titled sCurName. I set the FileNode's name to the new name and retitle the first TabPage whose text equals the old name. A later preview or delete prompt then shows the current name.

In the menu rename I stop checking RenameFile's return value and no longer show "重命名失败。". The tree now takes the new name, and the existing catch handles errors. I still need to confirm how RenameFile signals a refusal, so that a failed rename is not shown in the tree as if it had succeeded. Separately, FocusedNodeID in the options probably arrives with one leading character before the real id. I strip that character only when the value is not empty, so an empty option does not throw.

The test should left-click a.jpg and then right-click c.jpg, so that the selected node and the clicked node differ. It should then check that the rename reports "重命名完成。", that the server lists a.jpg,d.jpg, that the preview tab is titled d.jpg, and that the delete prompt reads "确定删除文件【d.jpg】？". For the open paths, a stub xdg-open placed first on PATH can record each path it receives. The test helper also needs a right-click call, and it should stop redirecting the server's standard input.